Symbol-list retrying is written twice: once inline where GetSymbolList gets a null template list, and again in a helper that increments the same counter but discards the retry's result. The retry logic should live in one place, with the retried template actually handed back to the caller.

Today, when listTemplates comes back null, GetSymbolList bumps _countNumberGetSynbol itself, retries recursively while the count is below _numberLoopGetSynbol, and otherwise returns template. The helper LoopGetSynbol does the same bump and check, but it returns a plain Task and awaits GetSymbolList without keeping its value. So the helper cannot serve this branch, and the counter logic is duplicated. I want the helper to return the MarketWatchTableTemplate from the retry, or null once the budget is spent, and the branch to call it and fall back to template on null. That keeps the shared, never-reset counter semantics the doc comment describes, and I update that comment to state the return value.

One edge case: a retry might itself return null, and the caller would then fall back to the current template rather than propagate null. That is probably acceptable, but worth noting. Any other callers of LoopGetSynbol still need checking, since they now get a value they may ignore. A test should pin down that with a limit of 5, repeated null lists produce at most four retries and then the fallback template.